The tile layout code that grows and trims the grid of tile columns and tiles to fit the viewport hard-codes the same small floating-point tolerance in eight separate comparisons, plus in a comment. That literal is easy to change in one place and miss in another, and it sits apart from whatever tolerance the rest of the framework uses for approximate comparisons. The edge comparisons should use the project's shared comparison tolerance, so the value is defined once and stays consistent everywhere. Tiles whose edges fall exactly on the viewport edge must still be neither added nor dropped because of rounding error.

The layout pass works in two stages. First it extends the chain of TileColumn objects leftward while firstColumn.Left is still right of viewportLeft, and rightward while curRight is still short of viewportRight. Then it removes columns whose right edge lies fully left of the viewport, or whose left edge lies past viewportRight. Each column then does the same vertically with Tile objects against viewportTop and viewportBottom. Every one of these eight comparisons pads the viewport bound by a bare 0.000001, and the comment above the first loop names that number as well.

Nothing is functionally broken. The trouble is that the tolerance is a magic number copied into each loop. The project already has a shared epsilon, Cmp.EPSILON, for approximate comparisons. I want these loops to use it so one definition governs them all. I am not adding a private constant in this class, because that would only move the duplication and could still drift from the framework-wide value. Before I rely on it, I need to check what Cmp.EPSILON is actually set to. If it is not 1e-6, the boundary behavior here shifts slightly, and I should decide whether that is acceptable. A much larger value could leave a sliver of viewport uncovered.

The direction of each offset has to stay exactly as it is. In the growth loops, the bound is widened toward the inside of the viewport (left + eps, right − eps, top + eps, bottom − eps). A tile whose edge sits on the viewport edge, give or take rounding, therefore does not trigger an extra tile. In the trim loops, the bound is widened outward (left − eps, right + eps, top − eps, bottom + eps). A tile touching the edge is therefore kept, not dropped. The strict inequalities stay. The comment should name the tolerance rather than the number so it does not go stale. No other code should need to change, apart from confirming that Cmp is reachable from this namespace.

A test should pin down the boundary cases. With the viewport edges landing exactly on tile boundaries, the tile and column counts must equal the exact covering. With the same edges nudged by tiny error smaller than the tolerance in either direction, the counts must be unchanged. A column or tile only partly inside the viewport must survive trimming. Repeated layout passes on an unchanged viewport should also leave the grid stable, with no tiles created or removed.